When a partner is both remembered from an earlier query and still selected in the grid, it lands in the selected-partners table twice. Each partner should appear exactly once, so that downstream use of the selection does not see duplicates.

Today the loop over the grid's selected rows imports every selected row into m_helper.SelectedDataTable. It finds each row by its key in m_dtTable through Rows.Find. Then, if m_sCCodeList holds remembered codes, a second query built from GetSelectSql loads those partners again. This is needed because they may no longer be in the grid's current table. The comment there even says that a partner in both places is imported twice. That overlap is the cause.

The remembered-list query is the only path that reaches partners missing from the grid, so it has to stay. The grid loop is the one to skip the overlap: any row whose "code" is already in m_sCCodeList gets left to the later query. Filtering the second query instead would need SQL changes. The new check calls Contains without the null guard the later block uses, so I still need to confirm m_sCCodeList is always initialised at this point. A test should select a remembered partner in the grid and assert that it appears once. A non-remembered selected partner should still be imported.